The tile setup tool reads decimal numbers from the story's map commands, such as the camera modifier's time, distance and field-of-view multipliers, rotation offsets and translation values. On a machine whose culture uses a comma as the decimal separator, for example German, a value like "0.5" is not read as one half. It is either misread or throws, so camera moves get the wrong timing and framing, or the scene fails. Story files always use a decimal point. These numbers should parse the same way no matter what culture the machine runs under.

The camera modifier parser splits each argument into a param and a value, then hands the trimmed value to float.Parse for "time", "dist*", "fov*", "dist+", the three "rot…+" offsets and the six "transl…" multipliers and modifiers. float.Parse with no culture uses the current thread culture. Under de-DE the period is the group separator, not the decimal separator, so "0.5" does not come out as 0.5. The .ink data is written with periods, so whether it parses correctly depends on the user's locale. That is the bug.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and to import System.Globalization. Another option is to set the thread culture once at startup. That hides the problem rather than fixing it, it affects unrelated formatting, and it breaks as soon as code runs on a different thread or a test changes the culture. Passing the culture at each call site says clearly what the data format is. I keep the same parse method and the same error behaviour: an unknown param still goes to Debug.LogError as "invalid argument to cammodifier".

This is not limited to this file. The same culture-dependent parse appears elsewhere in the tool. The "forward" distance in the move-change command, the "%dist,path" location form in the lat/lon lookup, and the label offset settings (offsetlat, offsetlon, offsetx, offsety and the -vert variants) should all get the same treatment. I should also search the rest of the project for any remaining bare float.Parse or Single.Parse calls.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should then check that "time=0.5" gives a camera modifier that reports finished after one second, that "%0.5,road" falls halfway along a ten-degree path, that "forward:0.5" moves the trip's start fraction by 500 units over the path length, and that a label offset of "0.5" reads as 0.5.